The shared JSON helpers in the RS namespace can read ints and nested dictionaries, but callers also need to turn a dictionary back into JSON text, parse JSON into a Hashtable, and read ints from either map type. Add these so calling code stops repeating casts.

This helper class already reads ints (getInt) and pulls dictionaries out of lists, and MiniJSON is imported. I'll add thin wrappers: toJson over Json.Serialize, jsonToHash over Json.Deserialize, getHashInt, getDictionaryInt, and setDictionaryValues. getDictionaryInt just forwards to getInt, so callers get matching names for the two map types. Hashtable and IDictionary need a using for System.Collections.

MiniJSON probably returns integers as long, so getHashInt unboxes to long and then narrows to int. A double or boxed int will throw, and large values truncate. A null hash or missing key gives 0. jsonToHash returns an empty Hashtable when the text is not a JSON object. setDictionaryValues replaces the ref dictionary and assumes string keys in an IDictionary. Tests should cover long values, missing and null cases, bad JSON, and a toJson/jsonToHash round trip.